Two problems with .pdt project files. A failed save can still move a partly written temp file over the user's project and corrupt it. Also, older headerless containers open with nothing extracted. Failed saves should leave the existing file intact, and old files should load their contents.

In the save path, the code decides whether to move the temp file over the destination by checking only File.Exists on destinationTempFilePath. The comment says outright that this happens even when m2OneResult.SavedOk is false. So a failed save that left a partial temp file replaces a good project with a broken one. I'll treat a false SavedOk the same as a missing temp file: go into the same branch that records diagnostics and skip the move. I'd rather not try to validate the temp file's contents, because the saver already reports success or failure. It's worth checking whether a leftover temp file needs cleaning up in that branch.

In the reader, when the first ushort is between 1 and 6 and isn't 0x7FFF, it's the headerless legacy format. filesCount stays 0 there, so the extraction loop does nothing. Setting filesCount to header fixes that. Tests should check that a failed save keeps the destination bytes unchanged, and that a headerless file starting with a count of, say, 3 extracts three entries.